Two models with the same possible-value lists report different hash codes, because each list property adds a hash based on the list instance rather than its contents. Equal objects should hash equally, so that they behave properly as dictionary keys, in hash sets and in de-duplication. Please make the hash code depend on the elements in each list, in order, while keeping the existing 41/59 folding, the skipping of null lists and the field order. Null elements inside a list should not cause a failure.

Right now GetHashCode seeds with 41 and, for each non-null list property (PossibleShaftDoor1Widths through PossibleDoorHeights), folds in hash * 59 plus the list's own GetHashCode. For a List that is the default reference hash, so two instances built from identical data almost never match. If Equals compares the lists by content, which is probably the case but still needs a look, this breaks the rule that equal objects must have equal hash codes. Hash-based collections would then treat equal models as distinct.

I'll keep the outer scheme exactly as it is and replace only the per-list term with a small static helper that walks the list and combines element hashes with a multiplier of 31, starting from 0, inside unchecked so overflow wraps. I prefer this to pulling in a different combining API or rewriting the whole method, because the existing comment and any expectations built on the 41/59 arithmetic stay valid. A single-element list whose element hashes to 7 yields 7, so the documented 41 * 59 + 7 = 2426 still holds once I reword the comment to talk about element hashes. The fold is order-sensitive, which fits List equality if Equals uses a sequence comparison.

Edge cases: null elements count as 0 rather than throwing. An empty list contributes 0 but is still folded in, so it hashes differently from a null list, which is skipped. That is consistent as long as Equals also separates null from empty. The helper only helps if EAPossibleValueModel overrides GetHashCode by content, so I need to check that. A test should build two models from separate but equal lists and assert equal hashes. It should also pin the 2426 value, and check that reordering elements or adding a null element does not throw and changes the hash as expected.